The class that wires up the template and printing components builds its template XML serializer twice. It builds one when it constructs the template repository, and it builds another identical one each time the template editor dialog opens. The two copies are configured the same way, so any change to how templates are serialized has to be made in both places, and they could drift apart. I want one serializer instance that the repository and the editor both use. The repository and the editor should keep working exactly as they do now.

The constructor currently creates a `TemplateXmlSerializer` inline, with a `TemplateToTemplateDtoMapper` and a `TemplateDtoToTemplateMapper`, and passes it to `TemplateRepository`. The method that opens `TemplateEditorDialog` builds the same serializer again and hands it to `TemplatePresenter`'s neighbour, `TemplateEditorPresenter`. Both places use the same construction. That duplication is the whole problem. It costs three allocations per editor launch, but the real concern is that the two call sites could diverge if someone changes the mappers in one place and not the other.

I plan to add a readonly field typed as `ISerializer<Template>` and initialize it in its declaration. Field initializers run before the constructor body, so the field is ready by the time `_templateRepo` is built. Both call sites then pass `_templateSerializer`. Typing the field as the interface, not the concrete class, keeps these two call sites coupled only to the abstraction. It also means that if the serializer is injected through the constructor later, nothing else here has to change. I still need to confirm that `ISerializer<T>` lives in `EvneZo.Serialization` and that `TemplateXmlSerializer` implements `ISerializer<Template>`. Both parameters must accept that interface type rather than the concrete one, which I have to check in `TemplateRepository` and `TemplateEditorPresenter`.

Sharing one instance across repeated dialog opens is only correct if the serializer holds no mutable state between calls. It probably does not, but I should check the mappers. A test should round-trip a template through the repository and through the editor, and it should show that both produce identical XML, as before.